The info dialog's DisplayData sets its title from the enum description, then works the title out again with its own reflection pass over FrmInfoType. That duplicate lookup should go, so the dialog relies on the shared enum description helper alone and stays simpler to maintain.

Right now DisplayData sets this.Text from CommonUtil.GetEnumDescription(info_type). It then walks every public static field of FrmInfoType, and for any field that carries a DescriptionAttribute and whose value equals info_type, it overwrites the title with that description. The comment explains why: FrmInfoType has aliases without [Description], and ToString() may return an alias rather than the described name. That loop duplicates what the helper is meant to do, and it is the only reason this file pulls in System.ComponentModel and System.Reflection.

I intend to drop the loop and those two usings, and keep the single helper call. The risk is the alias case. If GetEnumDescription matches by ToString() name, an aliased value could end up with a blank or fallback title. I still need to check that the helper resolves by value, or make it do so, before I rely on it. A test should open the dialog with an aliased FrmInfoType value and assert that the title is the described text.